The Adventurer pad panel no longer compiles against the current UI toolkit. Its calls use parameter names that UiWindow.Create, UiKit.Stretch and UiKit.Row do not accept. That breaks the whole mod build. The panel needs to build again and keep its current behaviour: a scrolling list of rows, where clicking a row closes the panel and then opens the chosen window.

The panel creates its window with `footer: false`, but UiWindow.Create's parameters are onClose, closeButton, modal, parent, anchor, pos and pivot, with no footer option. The row click is passed as `click:`, while UiKit.Row names that parameter `onClick`. The scroll container is built with UiKit.Stretch using `top: 0f, bottom: 0f`. Other callers now pass four positional insets, so those named arguments probably no longer exist either. These are straight call-site mismatches. Other panels such as the battleground, reforge and chat-name windows are being brought in line with the same signatures the same way.

I match the toolkit rather than put back overloads for the old names. Restoring them would keep two spellings alive. I drop the footer argument entirely. Whether a footer appears should then depend on FooterButton calls, which still needs a check. I pass all four Stretch insets as zero so the inner area still fills the content. The row click must still call Close before `picked.Use`. A test should show that the project compiles and that clicking a row closes the panel and then opens the named window.